The CPU's serve is unreliable. After the toss, it waits on its own fixed delay before pressing to swing. That delay is separate from the racket's toss window, so the swing can come too early, too late or not land. The CPU should swing as soon as the toss allows.

Right now `serve()` in `Cpu` starts a timer when the point begins and presses to toss about a second later. It then releases with `racket.beat( false )` and moves to `stepService = 3`. Step 3 only presses again once `Time.time > timeService + 1.35f`. So the swing hangs on a hard-coded offset that has to agree with whatever toss window the racket enforces. The racket's size, its height and its `inicial_point` are being moved in the scene setup, so that window probably no longer lines up with 1.35 seconds. I'd rather not retune the magic number.

In step 3 I'll call `racket.beat( true )` every frame and let the racket decide when the swing actually fires. I still need to check that repeated presses during the toss are ignored rather than cutting the toss short, and that `stepService` is reset between points. A test should confirm the CPU serve always reaches the swing and the ball crosses after the geometry change.